In the ucPOBORDCS report panel, the PO range and vendor range text boxes accept any keystroke, letters and punctuation included. They should accept only the digits 0-9 and backspace, so that users cannot enter range values that aren't numbers.

NumericKeyPressCheck already holds the filtering logic. It rejects any key whose code is below 48 or above 57 by setting e.Handled, and it lets backspace (8) back through. But it has no Handles clause, so nothing calls it for qtbPORangeFrom, qtbPORangeTo, qtbVendorRangeFrom or qtbVendorRangeTo. Probably the designer-side hookup was lost at some point. The same gap appears in several sibling panels and forms, where handlers such as the print-screen and menu click routines also lack some of their event bindings.

I'll add a Handles clause for the four boxes' KeyPress events to the existing routine. I prefer that to AddHandler calls in Load, because it keeps the binding next to the handler and matches how the rest of the project wires events. The designer file still needs a look to confirm those controls are declared WithEvents. A test should check that digits and backspace reach each of the four boxes and that letters and symbols do not.